Several UI test classes each carry their own copy of the same steps: clicking an entity in a module's scene, accepting points from the coordinate panel, and repainting a scene to check that it draws without faults. These copies should be shared, so the steps stay consistent everywhere and new tests stay short.

Today the Geo tests have private `pinchar` and `puntos` helpers that take a `Geo`. `pinchar` sets `Mec.selec_tipo_ent` and `Mec.selec_ent`, then presses and releases the mouse. `puntos` picks the points tool and accepts each point from the panel. The statics tests repeat the click helper for `Sta`. Other tests write the same sequences inline, sometimes without the mouse-up. Those calls go through `Ui.Llamar` by name, so the helpers only need the module's base type. I will type the parameter as `Mec` and make both methods `internal`, so `GeoTests.pinchar` and `GeoTests.puntos` work for Geo, Sta and any other module. Their behaviour stays the same.

After that, the callers have to switch over. The inline four-bar and slider setups, and the statics helper, should go. The repaint-and-check-message steps move into `Ui.Pinta_sin_fallo`. One thing to keep an eye on: the click loops that used to do only mouse-down now also do mouse-up. The existing assertions on pair types and degrees of freedom should still pass with that change, and that is what pins it down.